The task-level access test only checks an ACE granted directly to an account. It never shows that a permission granted to a role reaches a user who holds that role. We need the test to prove that role-based write access works for a task, so regressions in role resolution get caught.

The test saves a task ACL for a random task ID. The ACL holds one account ACE that gives "S_AC_bob" Read. It then asserts that bob can read but not write, and that the other test account cannot read. Nothing checks that a role SID in the ACL is expanded to its members. That is the path most real task permissions probably take. The test already has ouAndRole from earlier setup, so I can reuse its role element instead of creating new fixtures.

I'll add a Role ACE on ouAndRole[1] granting Write, and assert that account gets Write on the task. The existing assertion that account is denied Read stays. Together the two pin down that a Write grant through a role does not imply Read, which keeps the checks per-permission. Bob's assertions should be unaffected, since he probably isn't in that role. That still needs a look at the earlier setup.